Deleting records and changing balances in the Mongo data layer currently skips the follow-up work that should come with it. Removed jobs leave their print previews behind, and deleting departments, users or queues does not clean up dependent data. Removing queues does not stop printer monitoring, and balance changes never trigger balance warnings. Several comments in the same code also name the wrong values: popup types, duplex modes, account types and the MOPS product. The side effects should run again, and the comments should match what the code does, so that data stays consistent and users get warned.

Right now the follow-up calls in these data-layer methods are commented out behind an unclear TMPH012 marker. The job deletion paths still collect oids and job ids and still call UserFactory.DeleteForPopupUnknownUserStatic, but they never call LocalPrintPreview.RemovePreview. Preview files for deleted jobs therefore pile up under printpreviewpath. The same is true of Remover.DeleteDepartments, Remover.DeleteUsers, Core.App.Remover.DeleteQueues, the PrinterManagerConnector StopMonitoring call, and every BalanceQuotaWarning.BalanceWarning call after balance updates, including the single-user debit that does Balance.Value -= value. The surrounding comments already describe these calls as if they run, so the fix is to make the behaviour match the comments.

I am restoring each call where it already sits rather than moving the cascades up into a service layer. The ordering there is deliberate. The Remover calls run only after the remove succeeded, so a failed write throws first. BalanceWarning runs after MultipleUpdate, so it sees the new balance and the reset has_already_warned flag. StopMonitoring is already wrapped in a try/catch that logs the error and lets the queues still be deleted. Moving the calls would risk breaking those guarantees.

Some edge cases still need a look. RemovePreview has to cope with a job that has no preview file, otherwise bulk deletes could throw partway through. DeleteUsers calls back into Delete through RemoveMultiUserCopies, which probably recurses over template copies and should stop. I am also correcting the comments while I am here: the popup exclusion is Done or None, not External, and the duplex examples are DuplexCalendar and DuplexBook. The QuotaAndBalance downgrade depends on the pro or MOPS product, and new users start as Balance accounts. Tests should check that deleting a job removes its preview, and that a balance change below the threshold produces a warning. They should also check that deleting a queue still succeeds when StopMonitoring throws.